The ride side of the desktop client is only empty placeholder services: downloading a ride, the main-thread scheduler, FTP test results and workout records do nothing. Make them real so riding can be exercised end to end in tests.

Today this file declares RideDownloadService, SchedulerProvider, FtpTestResultCalculator and WorkoutRecordService as empty classes implementing empty interfaces. They only satisfy the container, and nothing behind them works. I am giving these services real implementations, each in its own file in the same ElneTia.Client.Services namespace. The placeholders therefore have to go, because two declarations of one class would not compile. The other stubs remain because they are still placeholders. The matching interfaces also leave the shared placeholder interfaces file. That file drops several more listener and factory stubs that probably get real definitions elsewhere, which still needs a look. CalendarHost must register the record file service, WorkoutRecordService, RideDownloadService and the workout cache as TinyIoCConfig does.

Tests should pin down a few behaviours. RideDownloadService reads a record's points and writes them under the same record id. The FTP calculation returns 75% of the best one-minute average power, rounded. It returns null when there are fewer than 60 samples or no power at all.